Exporting alerts to a file can report success even when writing the file fails. Callers get true whenever the query step gets that far, so a failed export goes unnoticed. The export call should return false whenever the file is not actually written.

Right now the public export method builds the query from BuildExportAlerts, calls _AlertsToFilename, throws away its result and returns true. Inside _AlertsToFilename, a failed ExecuteSelect already returns false. But the result of ExportQueryBuilder.ExportAlerts(data_set, filename) is dropped, and control just leaves the block. So a write failure that doesn't throw is invisible at both levels. Even exceptions in the write, which the catch in _AlertsToFilename logs, do not reach the caller as failure.

The fix is to pass each result up instead of assuming success: return ExportAlerts' result directly from inside the block, and return _AlertsToFilename's result from the public method. This relies on ExportAlerts returning a bool that means success, which I still need to check. Whatever code currently follows the block in _AlertsToFilename no longer runs on the normal path. Tests should cover a failing ExportAlerts, a failing select and a successful write, and check that the public method returns false, false and true respectively.